The login and table-sync code in the handler still casts enum values by hand. It turns CloudMessageID to int when building a CloudMessageBag, and table names to TableType before requesting each table. These casts are leftovers that add noise and hide type mismatches. The calls should pass the typed values directly.

In LoginCore the handler builds the login message with `new CloudMessageBag((int)CloudMessageID.Cloud_0x00000001)`. In the table-sync loop it calls `GetTableByTableName((TableType)tableName, ...)` inside the `CommFunction.AsynForeachList` callback. Both casts look redundant. CloudMessageBag probably takes a CloudMessageID now, or has an overload for one. The `tables` list probably already holds TableType values, so `tableName` is already the right type. I need to check both signatures before I drop the casts. If the constructor only takes int, or `tables` is a list of ints or strings, removing the cast won't compile or will bind to a different overload.

I'm removing the casts rather than keeping them as explicit documentation. An unneeded cast can hide a later type change, where it quietly reinterprets a value instead of failing to compile. The message ID and the table order should behave exactly as before. The failure-handling comment about sending at most one response stays true, because the callback logic doesn't change. A test should confirm that login still sends message 0x00000001 with the service GUID, and that each table is requested in order with the same TableType.